The task service code is full of redundant conversions and throwaway objects. Strings get `.ToString()` called on them, `ex.Message.ToString()` appears in nearly every catch block, and tables and datasets are built with `new` only to be overwritten on the next line by the database helper's result. This makes the methods harder to read and review, and it allocates objects that are never used. I want these spots tidied across the service so the code says what it means. Behaviour must not change: the same log text, the same fault messages and the same notification content as today.

Today the catch blocks in this service log or rethrow with `ex.Message.ToString()`. `Message` is already a string, so the call is noise. The same pattern shows up on other values that are already strings. `strSno` comes from `Convert.ToString(...)`, and `Where` in `GetSummary` is a string parameter, yet both get `.ToString().Trim()`. In several places a `DataTable` or `DataSet` is constructed and then immediately replaced by the return value of `DB_Access.ExecuteDataTable` or `ExecuteDataSet`. The first object is allocated and discarded without ever being used.

Nothing is broken functionally, so this is a readability and allocation cleanup. I'll make each variable a single declaration initialised from the helper call, and drop `.ToString()` where the operand is already a string. Where a `DataRow` field is concatenated into a string with `+`, as with `Rows[k]["Mobile"]`, `StrAssignedto`, `Tasksub` and `Task`, the explicit `.ToString()` also adds nothing. C# string concatenation calls `ToString()` on a non-null object operand anyway. I'll keep `.ToString()` wherever the value is passed as a `string` argument or has `.Trim()` or `.Length` called on it, because the compiler needs the string type there.

I'm not introducing a shared helper for converting row values or formatting exceptions. That would change structure across many files for no behavioural gain, and it makes the edit harder to verify as a pure no-op. Local, mechanical edits keep each change obviously equivalent. The same treatment applies in the other service files, which have the same patterns. There, the redundant `(DataTable)` and `(string)` casts around `ExecuteDataTable(strQry.ToString())` go too, since the helper probably already returns a `DataTable`. Unused locals like `detailsds`, `filePath` and the never-read `ss` cell value can simply be removed.

I need to check a few edge cases to be sure nothing shifts. If `Where` is null, `Where.ToString()` and `Where.Trim()` both throw a null reference, so the outcome is the same. `Convert.ToString` on a null or `DBNull` scalar yields an empty string rather than null, so `strSno.Trim()` is still safe. `DataRow` indexers return `DBNull.Value` rather than null for missing data. `DBNull` renders as an empty string whether through an explicit `ToString()` or through concatenation, so the notification text is unchanged. In the `NotificationLog` call, the expression is the `Task` object plus a trimmed string. Because the right-hand operand is a string, that is still string concatenation, not something else. In `GetSummary` the query is still logged before `ExecuteDataSet` runs, so the ordering of side effects stays the same.

The catch blocks keep their existing order. In the image-upload paths, `Dt.Rows.Add("-1")` still happens before logging, and logging before `FaultException` is thrown. The inner transaction handler still logs, rolls back, then adds the "-1" row. I'm deliberately not touching the SQL string building or any error-handling semantics in this pass. Those deserve their own focused change with their own review, and mixing them in would obscure that this edit is meant to be behaviour-neutral.

For verification, tests should pin down that outputs are byte-for-byte the same as before. A forced failure should produce the same `FaultException` message text and the same log line prefixes, such as "Error task_images 2: " and "TaskUpdateNew error: ". `GetSummary` and the sub-user query should return the same compressed payloads for the same data. The notification path should build the same status string and remark from rows that include `DBNull` fields. The delete path should still skip its history insert when the task number has no matching `sno`.